Some methods in the score code keep throwaway local variables that are assigned once and returned right away. In GetFormatedValue, a string is declared, assigned and then returned. This makes short methods harder to read. Tidy them so each returns its result directly, without changing behaviour.

Two methods do this. The one that builds a TimeSpan from hour, minute, second and millisecond parts stores `new TimeSpan(0, h, mi, s, ms)` in `ts` and then returns `ts`. `GetFormatedValue` declares `string s` at the top, fills it from `GetDateTimeFromTimeSpan(ts).ToString(...)` with the discipline's `METRIC_FORMAT.FormatString`, and returns it. Neither local is used for anything else, so I can return each expression directly. I keep the intermediate `TimeSpan ts` in `GetFormatedValue`, because it carries the null-to-zero handling and reads better on its own line. I also leave the comment about hours of 24 and above overflowing into the result, since it still describes the constructor call.

The same cleanup is going into other places with redundant aliases, such as the tab-split and the category wrappers. This should not change behaviour. Existing formatting tests should still pass, including a null value formatting as zero and hour counts that overflow.